When a file update fails during checkin, the update method can still report success, because the file details are reloaded afterwards and overwrite the error. A content-type lookup that yields zero is also mistaken for success. Failures should be reported as failures.

In the update path, when checkin fails, the nested branch already calls obj_db.rollbacktran(). The code then calls getFileDetails(fileId, out uploadFile) unconditionally and assigns its result to retVal. This discards the checkin error. If the reload succeeds, retVal becomes 0 and obj_db.committran() runs on a transaction that was already rolled back. The caller then sees success. I will run the reload and the commit/rollback decision only when retVal is still 0 after checkin. Earlier failures then keep their own code and are not rolled back a second time. A test should force checkin to fail and check that the method returns non-zero and never reaches commit.

Separately, the content-type branch returns contentType_int directly as retVal. Callers probably treat 0 as success, so a zero value would read as success. I will map 0 to -1 there and pass any other value through unchanged. It still needs a look whether any caller relies on getting 0 back.